When a detail row's size quantity is reset to zero in the else-branch, the amount it held is silently lost instead of moving to the related other-info rows. Also, the recomputed usable stock figure is never stored on the detail row. Quantities should be preserved, and the usable stock visible.

In the else-branch at the end of the size loop, the code simply sets drDetail[fieldSize] to 0. Whatever value the detail row held for that size disappears, so totals across the detail and its drOtherInfos rows no longer add up. I want to read the current value with ConvertService.ConvertToInt and add it to each row in drOtherInfos before zeroing the detail. That keeps the quantity in the data rather than dropping it. ConvertToInt is already how this code reads these cells, so DBNull or empty values probably come through as zero and not as an exception. Note that every row in drOtherInfos receives the full amount, not a share of it. I should check that this is the intended meaning when there is more than one row. If drOtherInfos is empty, the value is still lost, as it is today.

In the allocation step, usable is increased by the customer's allocated amount and customerID is cleared, but the result stays in a local variable. I'll write it to drDetail["UsableStockQuantity"] so later code and the UI see the adjusted figure. I still need to confirm that the column exists on the table. Tests should check that after the reset the other-info rows hold their old value plus the detail's former size value and the detail shows 0. They should also check that UsableStockQuantity equals the prior usable plus the customer allocation.